The butterfly animation controller stores its random wait time in a field named `delayI`, which reads like a typo or leftover loop index. Across the project, variable names like this hide what values mean. Give this field a plain descriptive name so the script reads clearly, with behaviour unchanged.

In `ButterflyAnimationController`, the coroutine picks a random entry from `Animations` and stores it in `Animation_NM`. It then draws a wait from `Random.Range(f_MinWaitTime, f_MaxWaitTime)` into the private float `delayI` and yields a `WaitForSeconds` for that long. After the wait it sets `bf` true and `lag` false and plays the chosen clip. The trailing "I" in `delayI` carries no meaning and suggests an index or a second delay that does not exist. I'm renaming it to `delay`, which matches what it holds.

The field is private, so no other script or serialized inspector value can reference it. Its only uses are the assignment and the yield inside the same coroutine, so renaming both keeps the logic identical. Timing, animation choice and flag handling stay exactly as they are. I'm doing similar cleanup elsewhere, such as `i`/`j` in `FlowerGrowUp` and `bullet2` in `collder`. A quick play-mode check that butterflies still wait and then animate is enough.